On a folder's collaborator attribution page, an expert should be able to give one of his own collaborators access to the folder. Today this path has no coverage, and the page appears to fail while its loader is still showing, before the collaborator lists exist. An expert (for example marc.leroy on folder 7002) should see thomas.girard among the available collaborators, move him to the assigned list, save, and have the folder's contact emails include him. This matters because experts manage access to their own folders through this page, and a regression here would go unnoticed.

The FolderCollabAssign component refreshes the license-count text in OnAfterRenderAsync after every render. It relies on `drop`, which is only assigned by reference capture once the drag-and-drop lists render. While the loader is up, `drop` is still null, so calling ResfreshText on the first renders probably throws and breaks the page. The fix belongs in the component: call ResfreshText only when `drop` is not null, and update the comment to say so. I prefer this to moving the call into OnParametersSet. The comment says the text must follow the value recomputed there, but the list reference only exists after rendering, so the after-render hook is still the right place.

To pin this down, I am adding a bUnit test next to the existing collaborator-to-folder test, which already imports the CollabFolderAssign namespace. This test needs the FolderCollabAssign namespace too. It renders the page with FolderId "7002", IsClientFolder false and IsOwnCollabs true, after signing in as marc.leroy and waiting for the tiers to load. The policy CheckTiersIsSaasExpertOrSaasRvd has to be registered first.

The test waits up to ten seconds for thomas.girard to appear in the second `.DnDropList`. That wait also covers the loader phase, which is exactly where the null `drop` would surface. It then clicks his entry and expects him in the third list. Next it clicks the button whose text is "SaveButton", which is probably the localization key rendered as-is in tests. Finally it checks the store itself, not the markup: under the Store.Sync lock, folder 7002's ContactEmails must contain his address. This shows the save really went through, not just that the UI moved him between lists.